Once any instance of a singleton type is destroyed, for example on a scene change, `Instance` returns null for that type for the rest of the run. A later scene's singleton can then never be found. Lookups should keep working after a scene switch and find the live instance.

Right now `OnDestroy` sets `applicationIsQuitting` on every destroy, not only at quit. The `Instance` getter returns null while that flag is set. So after a scene unload destroys the cached object, the static flag stays set for that T, and every later `Instance` call returns null. It never searches again, even when the new scene holds a fresh instance. The flag is misnamed for what it does, and it traps callers.

I'll make `OnDestroy` clear only the cached `_instance`, and only when the object being destroyed is that cached one. That way a destroyed duplicate doesn't wipe out the live singleton. With the cache cleared, the next lookup goes down the normal search path and picks up the object in the new scene. I'll stop setting the quitting flag here. The getter still honours it, so its comment should say only that lookups return null while it is set. Whatever sets that flag at real quit time probably needs a separate look. A test should destroy the instance, make a new one, and check that `Instance` returns the new one rather than null.